Players can't turn another class's armour into armour they can wear. A reforge should do this: it converts the piece into the Warrior's armour for cash times the item's grade, and it unlocks at level 10. To test it, the seeded Warrior Eunji must be level 10.

The friend-list tests check that Eunji's friend entry reports 9 from client.kxn.ssr(Eunji + ":android").qza(). That value is probably her level, read from the shared server fixture. The reforge test needs a level-10 Warrior with 30 cash, and Eunji is the natural candidate. Adding a fresh account would mean wiring a new id through the fixture and the friend recommendations. Raising Eunji's level is simpler, but every assertion that reads her level must then expect 10. That covers both GetRecommendFriendListOnce and the existing-friend-info load. Other assertions on her friend data probably stay the same, but I still need to check them.

The new test should pin down several things. A level-5 account gets the "레벨 10에 열립니다." notice. The cost shown is 10 per grade, so 20 for grade 2. Grade-2 Wizard armour becomes the Warrior's grade-1 chain armour 4011, not a weapon. Cancelling leaves the item and the cash untouched.